The test scene for the hideout has no way to reach the end of a run. When the debt gets paid or a quota fails, the victory/game over screen has nothing to display. It has no world rewards to pick, no reward card and no stats text. There is also no hideout computer and no refund chest to hold items. Because of this, tests can't cover paying the debt, choosing a persistent world reward, the game over path, or continuing into a new run that keeps credits and chest contents. The hideout scene needs to be complete enough for those flows to run end to end.

Right now the hideout builder sets up the radio and places three pieces of furniture: FirstAid, CandyBowl and MoneyPrinter, in slots 4 to 6. The world manager's victoryManager exists, but its lists are empty: rewards, globalScoreTexts, titleTxts and headerBGs. It also has no victoryRewardUI template, no click sound and no refresh-layout component. quotaFailSequences is empty as well. As a result, RPC_ActivateVictory or GameOver either has nothing to fill in or trips over missing references. The new tests need to assert the title text ("victory" / "game over"), the spawned reward cards, the stats text containing the global rank and "rewards unlocked: 1/4", and that the continue button appears. Every one of those depends on parts the scene has to supply.

I'll put the screen setup in its own helper, BuildVictoryScreen, so the hideout method stays readable. It creates four VictoryReward objects with prefs keepCreditsReward, extraSlotReward, cheaperToolsReward and fasterDroneReward. fasterDroneReward requires keepCreditsReward to unlock, which lets a test check that a locked reward isn't offered: three cards for four rewards. The card template is blanked, given an Animation, and deactivated so the manager can clone it. The stats text gets a CanvasGroup and a FadeCanvasGroup, since the fade presumably drives it. The continue button, the reward objects, the post-process volumes and both backgrounds start hidden, because the tests check which background becomes active. The quota-fail voice lines go into gameModes so QuotaFailed has something to play.

The computer is guarded by FindObjectOfType<Computer>() == null. Some other scene setup may already create one, and a duplicate would confuse lookups. I build it with a NetworkObject, a collider, and two pages ("Store", "Requests") that start closed. RequestPage sits on the second page and is linked back to the computer. ComputerStore sits on the first. I'm adding a computer because the reward and request flow probably reaches it during a reload. I still need to confirm which code path requires it.

The RefundChest takes furniture slot 7 and gets a TriggerSensor child named "Inside". The game-over test sends a crowbar's collider into that sensor and expects the chest contents to survive into the new run. Using the existing Furniture helper keeps the chest in line with the other pieces along the far wall.

The tests should pin down the following. Victory shows the victory background and music, pauses the player, and records a victory in the world-rewards ES3 file. Three rewards are offered and fasterDroneReward is excluded. Selecting keepCreditsReward persists it and clears the cards. The stats show rank #1 and 1/4 unlocked. Continue reloads at world level 2 with 80 XP, keeps 2000 money, and sets the day back to 1. On game over, the dead background shows, no victory is recorded, and the new run keeps three quarters of the credits and the chest item.